The NakamaWrap tests check that callbacks fire and carry the right data, but not which thread they fire on. In the real game those callbacks call into Lua, which must only be touched from the loop's main thread. A wrap that invokes a finish, error, chat, storage or read callback from a Nakama worker thread would still pass every test today. I want the test suite to fail whenever any wrap callback runs off the thread that drives the player loop.

Each Player in the tests currently hooks finishAction, logExAction and chatAction with plain lambdas that store results in fields or lists. The storage test hooks storageAction and readAction the same way. RunUntil only asserts that PlayerLoop.Run meets its condition within the timeout. Nothing looks at Environment.CurrentManagedThreadId, so a callback that is marshalled wrongly from a socket or task continuation still sets the same fields and the tests pass.

I plan to record the managed thread id when each Player is constructed, which is the test's main thread and probably the thread PlayerLoop runs on. A small OnMainThread method increments a static counter when it is called from a different thread. Every callback calls it before storing its value, including the storage and read callbacks that are hooked inside the storage test. I use a counter rather than asserting inside the callback because an exception thrown on a worker thread could be swallowed, or could surface somewhere unrelated. The counter is static, so the test constructor resets it for each test, and RunUntil asserts it is zero after every successful wait. That way a stray callback fails the wait it happens during.

The counter is incremented without any locking. It only needs to stay non-zero, so a lost increment under a race does not matter. The counter only inspects callbacks that actually fire, so every callback a test hooks has to go through OnMainThread. Any test that adds new callbacks has to do the same.